Stopping a running stock scan does not actually stop it. The stop path ends the thread that waits for the scan, but the scan itself keeps running on a pool thread. It keeps working through tickers and updating the result grid and status after the user has asked it to stop. Stopping should end the scan itself before its next ticker.

Right now the scan button handler starts a thread. That thread builds a ScanAsync and runs its Execute through a delegate with BeginInvoke, so the work lands on a pool thread while scanthread only blocks waiting for it. On stop, the code checks scanthread.IsAlive and calls Abort, and the field is cleared either way. Abort only reaches the waiting thread. Nothing tells the pool thread to quit, so the scan runs to completion in the background.

ScanAsync already has an isStop_ flag. I will give it a public Stop() that sets the flag. The scan then ends before its next ticker and Execute returns false. In the form I will keep the ScanAsync instance in a scanasync_ field, assigned where it is created, and call Stop() on it before the existing Abort, with a null check. Aborting the pool thread is not an option because the form doesn't own it. A cooperative flag is cleaner.

A test should start a scan over several tickers, stop it partway, and check that no further tickers are processed and that Execute returns false.